LoadScheduleViewer creates objects it never uses. The two operative collections are allocated and then presumably reassigned before use, and a Hashtable is created and never referenced. This wastes allocations and confuses readers about what state the method depends on. Clean this up without changing behaviour.

In LoadScheduleViewer, dbCollection and subCollection are each initialised with a new DBOperativeCollection at declaration. That is before SwapView runs and before the ScheduleViewer control is found. Those instances are probably thrown away when later code assigns the real collections, so they are dead allocations. htDictionary, a new Hashtable inside the scheduleViewer null check, also looks unused. I want the declarations to say honestly that the values come later.

My plan is to keep dbCollection and subCollection declared but unassigned, and to delete htDictionary entirely. The C# compiler's definite-assignment check is the safety net. If any path reads either collection before assigning it, the build fails rather than running with an empty collection. So I need to confirm the rest of the method assigns both on every path that reads them. I also need to confirm nothing else touches htDictionary. Behaviour should not change. A test should check that the schedule viewer still loads and shows the same operatives as before, both with and without ReloadFromDatabase.